Several event-raising paths in the BizTier network handling build their event argument arrays in a roundabout way. Each branch declares a local array, often named args1, and then copies it into eventArgs2. The same pattern shows up in other parts of the project. It adds noise, reuses the same throwaway name in sibling branches, and makes these already dense branches harder to read. The wanted outcome is that these arrays are assigned directly, with exactly the same contents, and that the events raised and their behaviour do not change.

The present code fills eventArgs2 in several branches. One covers the case where at least one connected network exists. Another covers the case where ApplicationState.Singleton.WmxNetworkBeingConnected is not null. There is also a pair of branches split on BlockedForRadioSwitch. Each branch declares a fresh local array holding either NetworkHandler.ConnectedNetworks[0] or the network being connected, then copies it into eventArgs2. The temporary adds nothing: it is never read again and only exists to be copied. I want to assign a new object array straight to eventArgs2.

I'm keeping this purely as a cleanup. The BlockedForRadioSwitch if and else now put the same single-element array into eventArgs2, so the branch looks redundant. Collapsing it would be a change in structure rather than in style, and the condition may be there for a reason, so I leave the branches as they are and only simplify what each one does. The conditions, the order of checks and where ownHandling is set stay the same. So does the case where neither network exists, which the nearby comment describes: eventArgs2 keeps whatever value it had before the branches, and the rejection event still goes out with the empty array. Eventing.GenerateUIEvent still receives the same array contents.

The same pattern is being tidied elsewhere at the same time. That includes the eventParams construction before Eventing.GenerateSPEvent, a label-splitting helper, and a pass-through GetPackageInformation wrapper. Nothing there depends on this file. To test it, I would check that each disconnect path still raises its event with a single argument equal to ConnectedNetworks[0] or WmxNetworkBeingConnected as appropriate, that ownHandling is set in the same cases as before, and that the no-network path still sends an empty args array.